Across the wrapper classes, every place that gets a native pointer wraps MPtr in a redundant (IntPtr) cast before calling ToPointer(). Since MPtr is already an IntPtr, this is noise. It makes the pointer accessors and destroy routines harder to read and review. The wanted result is simpler code that behaves exactly the same.

Right now each accessor and each DestroyNativeObject override converts MPtr with (IntPtr)MPtr and then calls ToPointer(). This applies to MbControlData here and to MbRGBA, MbUuid, MbRect, the halfedge classes and others. The halfedge classes return MPtr directly from SysIntPtr, which is typed IntPtr. So MPtr is already an IntPtr, the cast is an identity conversion, and calling MPtr.ToPointer() directly gives the same address. If any wrapper declared MPtr with a different type, removing the cast would not compile, so that still needs a check everywhere it is used.

I am dropping the cast in every one of these files rather than adding a shared helper to keep the diff mechanical. The null check in MbControlData's destroy path stays as it is. A zero MPtr still gives a null pointer, so the teardown and the free are still skipped. The classes that free with delete and no null check keep that behaviour too. A build, plus an existing dispose test on an empty wrapper, should confirm that nothing changes.